Some daily quests can never be finished. The daily quest only counts progress for kills, combos and bombs, yet the void-tap and survive achievements can be picked as dailies and then sit at zero forever. The Collector (Hunter) achievement is also broken: it asks for 100 and rewards a Fly skin, when it really tracks insects unlocked by redeeming rewards, not anything done during a game. Please fix the achievement table so every daily is completable, the Collector has a reachable goal and a sensible reward, and the unworkable survive achievement is dropped.

The achievement table is built by `Achievements()`. Four hand-written social and tutorial entries come first, at IDs 0 to 3, followed by entries made with the `A()` helper, whose fourth argument sets `CanBeDaily`. Index-based tweaks then adjust targets, modes and rewards, and IDs are assigned from list position. Right now the daily-eligible entries are Kill 50, Kill 30 (Fly), VoidTap, Combo and Survive. The daily quest only counts kills, combos and bombs, so a VoidTap or Survive daily never moves. That is the bug.

My plan is to make the flag match what the daily quest can track rather than teach the daily quest about void taps and survival time, which would be a wider change outside this table. VoidTap stays as a normal achievement but loses `CanBeDaily`. Kill 20 (Beatle) and Bomb 5 gain it, so the daily pool keeps some variety: three kill entries, Combo and Bomb. Survive is the last entry and appears to have nothing driving its progress, so I am removing it along with its `list[18].mode` tweak. Because it is last, IDs 0 to 17 keep their positions. Whether any saved progress or other code still refers to ID 18 needs a look. I am also updating the comment above the method to state the daily rule, so the next person adding an entry knows it.

For Hunter at index 15, goal 100 with zero coins and a Fly insect reward makes no sense for a Collector that counts redeemed unlocks. It is probably out of reach, and rewarding an insect from an insect-collecting achievement is circular. I am setting the goal to 2 with 100 coins and dropping the insect-reward tweak, so it falls back to the coin reward `A()` sets by default. Setting `inGame = false` marks that its progress comes from redeeming rewards, not from play. Whatever reads `inGame` still needs checking to confirm it treats this the way I expect.

A test should build the list and check four things. Every entry with `CanBeDaily` has type Kill, Combo or Bomb. There are 18 entries, and each ID equals its index. Hunter at ID 15 has goal 2, a coin reward and `inGame` false. No Survive entry remains.